When saving the field's default language in the multi-language dialog, if the save does not close the dialog, the dialog's language selector jumps back to the language from before the dialog opened. The user's choice should stay selected in that case, while a save that closes the dialog should still hand the original selection back to the opening screen.

The handler copies MultiLanguageSelected into FieldInEdition.Value.DefaultLanguage, then overwrites MultiLanguageSelected with MultiLanguageBaseSelectedLanguage so the opener keeps its own selection. That restore happens before any branching. On the paths that return CloseModalAndCallOpenerAction it is what we want. But when execution reaches the final EmptyResult, the dialog probably stays open, and it now shows the base language instead of what the user picked. The user's choice is already lost at that point, because the restore overwrote MultiLanguageSelected.

I'll keep the chosen value in a local before the restore, and put it back into MultiLanguageSelected just before returning EmptyResult. I'm not moving the restore into each closing branch. There may be several such branches, and the existing comments describe the restore-first order. The closing paths stay as they are. A test should cover both cases. When the save ends in EmptyResult, MultiLanguageSelected should equal the chosen language. When it closes the modal, MultiLanguageSelected should equal the base language. In both cases DefaultLanguage should hold the chosen value.